The tutorial eating quick-time event gives the wrong star rating. As the code stands, eating more items in the same time lowers the score, so fast, productive play is punished. The eaten count also carries over from an earlier run into the next one. The rating should reward eating more in less time, and each run should be scored only on its own eating. Players should get the stars their play earned.

At the end, when `_b` is true, the score takes elapsed time since `startTimes`, multiplies it by `EatNm`, divides by `lineNumber`, and compares the result against 1, 1.2 and 1.5 times `lineNumber`. A bomb (`_b` false) gives 0. Because `EatNm` is in the numerator, a larger eaten count pushes the value up and the stars down, which is backwards. What I want is time per eaten item, scaled by `lineNumber`: elapsed times `lineNumber` divided by `EatNm`. That value drops as the player eats more or finishes sooner, so the existing thresholds keep working unchanged. The comment's example (10 s and 30 eaten giving 15) only works under the old formula. I'll rewrite it as 15 s and 20 eaten, which gives 15 and three stars if `lineNumber` is 20, as the 20/24/30 thresholds suggest. Separately, the start routine resets `curTpID` and `TpNext` but not `EatNm`, so a replay starts with the previous count. I'll zero it in the same reset.

One edge case is `EatNm` being zero when a non-bomb run ends. The division is float, so it gives infinity, or NaN if elapsed is also zero. Both fail every threshold comparison and give 0 stars, which is acceptable without a guard. A test should check that more eaten in a fixed time never lowers `sco`, that the boundary values map to 3/2/1/0, and that a second run starts from a zero count.